When a wearer has no food need, each ability reset costs the gear durability, and the gear is destroyed as soon as its hit points reach zero. The lightning strike and meteorite impact resets, and the same path on the transfer, power beam and psychic shock gear, keep going after that destruction. They set the cooldown counter and may burn the wearer's brain through a gear that no longer exists. A reset that wears the gear out should finish completely, brain burn included, and only then destroy the gear.

Today, in both the lightning strike and meteorite impact branches for a wearer whose needs.food is null, the code takes 40 off HitPoints. It checks HitPoints <= 0 right away and calls Destroy(DestroyMode.Vanish). It then goes on to set ticksOfLightningStrike or ticksOfMeteoriteImpact to its cooldown length. Last, it rolls ChanceGetBrainHurt and calls this.Wearer.TakeDamage at the brain with def as the source. The existing comment already admits that the object and its Wearer are used after Destroy. Once the apparel vanishes, Wearer probably no longer resolves to the pawn, so the brain burn can fail or throw, and the counter is written on a dead thing.

The fix is to move the zero-durability check to the end of each food-null branch. The durability cost, the cooldown reset and the possible brain burn then all run on live gear, and destruction comes last. I could instead return early after Destroy. That would drop the brain damage the design clearly charges for the reset, so I reorder rather than skip. The transfer, power beam and psychic shock gear share the same mistake and get the same reordering, keeping their own Destroy call forms. I'll update the comment beside the lightning check to say why it sits last.

A test should put the gear on a pawn with no food need and set HitPoints so that one reset brings it to zero or below. It should force the brain-hurt chance to 1, use the ability, and let the reset run. It should then assert that the gear is gone and that a flame hediff exists on the brain, with no logged errors.